When the Customer 360 dashboard is refreshed, the widget list can pick up blank entries. A leading, trailing or doubled "##" separator in the stored widget setting produces these. The refresh should build the same widget set as the initial page load, with no empty widgets.

Customer360Refresh splits webContext.CustomerWidgetList on "##" using StringSplitOptions.None. The existing comment says this is unlike the page load. Each piece becomes a DashBoarWidgetConfigVo with IsSelected set to true. So a stray separator at either end, or two separators in a row, gives an empty string, and that turns into a selected widget whose WidgetType is blank. The view probably tries to render it. The comment says the page load drops empty entries, so the two paths disagree about the same stored value.

The smallest fix is to switch this split to RemoveEmptyEntries and rewrite the comment so it says the two now match. I'd rather not filter afterwards with a Where clause, because matching the page load's split keeps the two paths easy to compare. Entries that contain only whitespace are still kept, as they are on the page load per the comment. A test should give a list like "##A####B##" and expect exactly A and B, both selected.